The game should build and run as one program outside the Unity editor, but the player code does not compile there: its bare List references are ambiguous. Player and the lamp code need to build without changing how either behaves.

Player declares otherPlayers as a List of Player and ShadeParticles as a List of ParticleSystem, and creates a new list when otherPlayers is null before clearing it. In the new build the short name List probably resolves to more than one type, perhaps because a namespace the file imports brings in its own List. The compiler then rejects every bare use, even though the code means the standard generic list. LampPoint's buildingParticles has the same problem.

I plan to write System.Collections.Generic.List in full wherever List appears. C# cannot alias an open generic type with a using directive. Dropping the import that causes the clash would probably break other code that depends on it. Writing the full name leaves the types and behaviour unchanged. Any other file that still uses a bare List needs the same check. A test should confirm that the project compiles and that otherPlayers is still created, cleared and refilled as before.